Several data-driven entity operations misbehave. Adding an item to a one-to-many collection creates the new item under the wrong model definition. While building queries from a model's attributes, later attributes can be resolved against a model left over from an earlier attribute instead of the entity's own. Deleting an entity through the user-facing delete path probably runs the server CRUD delete hooks more than once. Aggregator updates that run concurrently can corrupt or race on the shared list of already-processed entities. Each of these should behave correctly and consistently.

In the add-to-collection path, the new child value is persisted with DataDrivenEntityPersistence.Instance.Create, but the model passed in is DDMdlCache.Instance.GetModel(info.ModelId), which is the owning entity's model, not the model of the item being added. For a one-to-many collection those differ, so the child gets written with the parent's attribute set. The value already carries its own Model, so I pass value.Model. That beats looking the child model up again from the cache through the collection metadata, and it can't drift from what the value was built with. A test should add an item to a collection whose element model differs from the parent and check the stored row matches the element model.

In the attribute loop, inMdl starts as mdl before the foreach but is never reset. If an earlier attribute moves inMdl onto some other model, which the rest of the loop body probably does for certain attributes, every later attribute keeps using that model. Resetting inMdl to mdl at the top of each iteration, before the SqlName check, keeps each attribute independent. A test should use a model where an attribute that switches models is followed by plain attributes, and confirm the plain ones still resolve against mdl.

The user-facing Delete runs pre-delete hooks, calls Delete(info.Model.ID, info, user.UserId), then runs post-delete hooks. The try/catch blocks only rethrow and add nothing. I believe the inner Delete already runs the IDDServerCrudHook delete hooks, so they fire twice. I still need to confirm that in the inner overload before dropping them here, or hooks would stop running entirely. The test should count hook calls on one delete and expect exactly one pre and one post.

Aggregator propagation shares the encountered list across concurrent work, since the involvement handler returns from a lambda, which probably means a parallel loop. List<int> isn't safe for concurrent Contains/Add, and in UpdateAggregator the check and the add must happen as one step. Otherwise two threads can both pass the check and update the same aggregator. I lock on encountered around the check in the involvement handler, and around both the check and the add in UpdateAggregator. The recursive UpdateAggregator call stays outside the lock so no lock is held during long work. A concurrent set type would also work, but it would mean changing the ref List<int> signature through the call chain. A test should fan out many involvements that point at the same aggregator and assert it is updated once.